The dialog helpers in BraroZo.Dialogs name their close method `CloselDialog`, which is a typo with a stray "l". It reads wrongly, is awkward to search for, and spreads to every caller. The method, and every place that calls it, should be named `CloseDialog`. Closing behaviour should stay exactly the same.

Three nested helper classes in this file each have a private `CloselDialog` that checks `_dialog` for null, closes it and then sets the field to null. Their `Dispose` calls it, so a second dispose does nothing. The third helper reaches into its `_dialog` and calls a public `CloselDialog` on it. That public method lives in another class in the same namespace, which also calls it from its own abort path. The misspelling is the only problem. The logic is fine, so I only rename.

Because the public method is called across classes, I have to rename the definition and every caller together, or the build breaks. I should search the whole solution for `CloselDialog` in case something outside these two files uses it, and probably check XAML and reflection-style string references too. The private copies could stay misspelled on their own, but leaving them would be inconsistent. No behaviour changes, so a build plus the existing dispose-twice paths are enough. A test could check that disposing twice closes the dialog once.